The work order notification controller still relies on the old global event hub, a completion flag on the ship spawn wrapper event, and the old per-asset audio and speech helpers. It needs to run on the project's current event, audio and speech services. The behaviour must not change: objective and work order notices stay hidden while ships are spawning and reappear, with the right objective name, once spawning completes. Completion sounds and speech should still play, and a missing audio event should be skipped quietly rather than break the notice.

Right now the controller subscribes to three events through `Gs.I.Connect` when `bHasRegisteredEvents` is false, and drops them in `OnDestroy` through `Gs.I.Disconnect`. `OnShipAllSpawnWrapperEvent` sets `mSuppressNotification` to the inverse of `ev.IsComplete`. When a notice is shown, it gets a `WwiseObjectIDComponent` from the audio event field with `FetchOperator()` and posts on the notification's game object. For a work order completion it also adds or gets a `TriggerableSpeechComponent` and triggers it on the local player's active pawn. All of these paths need to move to the current APIs.

For subscriptions I'll use `Services.Events.Register` and `Unregister` with the same three handlers, and I'll keep the one-time registration guard as it is. The spawn wrapper event now carries a `State` rather than a completion boolean. So suppression becomes "state is not `SpawnState.Complete`". That keeps the existing comment true: suppression clears only on the completion event, and any other state, such as `Start`, suppresses. I'd rather compare against `Complete` than test for `Start` specifically, because any further states in that enum should also keep notices quiet.

For audio, calling `PostEventClient` on the field with a null-conditional folds the fetch-and-null-check into one call. It also covers the case where the field itself is unassigned. Before, calling `FetchOperator()` on a null field would probably have thrown. If the field type is a `UnityEngine.Object`, the null-conditional won't catch a destroyed-but-not-null reference, so that type is worth a quick look. For speech, the asset now goes through the static `TriggerableSpeechAsset.SendSpeechEvent` with this controller's `gameObject` as the source, instead of being triggered on the local player's pawn. That changes where the line comes from, so I need to check whether the speech service still routes it to the listener. The existing null check on `m_WorkOrderCompleteSpeechAsset` stays.

Nothing else in this file should need to change. The suppression check and the notification-type branch keep their current shape. `OnDestroy` still unregisters without looking at the guard, which matches today's behaviour.

A test should build a minimal HUD: an inactive root with the controller, a child `WorkOrderNotification` that has a text field, and hold and fade times set. It should clear any notification blocking with an empty suppression trigger. It should raise a spawn `Start` and then an objective change, and assert the notice view stays inactive. It should then raise `Complete` and another objective change, and assert the view becomes active and shows the new objective name. Destroying the HUD before the asserts also exercises `Unregister` in `OnDestroy`.